The send-troops panel and its helpers have no shared event ids. A chosen soldier count, changed army presets, square troop and formation refreshes, player attacks, team deployment and rebel attack updates cannot be raised or heard across components, so the panel cannot stay in sync.

The event id class holds plain int constants such as ExecuteDragReturnCommand and CancelSelectAll. The event manager keys its events on these ids. The new soldier row raises EventId.SOLDIER_NUM_CHANGE with the soldier id and count after clamping the choice. The war hall plugin raises EventId.PRE_FORMATION_CHANGE when the preset response arrives. Neither compiles until those ids exist. The other panel events (square troop info, formation update, player attack, operation team info, rebel attack refresh) are probably needed by files not yet written, so I define them all together.

I put them in a new 40000001–40000007 block, above every existing value but one, so nothing can collide. That excludes CancelSelectAll's odd 300000022, which is above 40000007. Reusing SCMessage reply ids is not an option, because the plugin already listens on 10090 for a network reply. I keep the upper-case names the panel code uses, even though the class is otherwise PascalCase. A test should check that the seven values are distinct from each other and from the existing ids, and that SOLDIER_NUM_CHANGE carries (int, int) to its listeners.